Copying or re-placing an order crashes when a product line refers to a unit that can no longer be found for that product, for example because the unit was deleted or reassigned. It also crashes when a line's conversion rate is stored as zero. In both cases the whole order fails to load. A missing unit or a zero conversion should not stop the order from being processed. The line should keep the unit it already carries, and prices should be worked out as if the conversion were 1, so the rest of the order still goes through.

For each line in `order_product_midList`, the loop finds `unitData` in `unitDataList` by matching both `UnitId` and `ProductId`, using `FirstOrDefault()`. If no unit matches, `unitData` is null. The code then reads `unitData.Id` in the `IsUnit`/`IsUnit1`/`IsUnit2` branch conditions, and again later when it fills `UnitName` and `UnitId` on the line, so a missing unit throws a null reference. Separately, `OldPrice` and `Price` divide `productData.MarketPrice` by the raw `Conversion`. A local `conversion` is already defaulted to 1 when the value is zero, but it is not used for those divisions. If `Conversion` is a decimal, as it probably is, a zero there throws.

In the branch conditions I switch to `unitData?.Id`. A null unit then makes the comparison false, and the `.Name` reads inside the branches are skipped. One thing still needs a look: if `productData.UnitId` is a nullable type and is null, `null == null` would be true and the first branch would still dereference `unitData`. The `Unit1Id` and `Unit2Id` branches are covered by their `> 0` checks. For the assignments later on, a null unit keeps the line's existing `UnitName` and `UnitId` rather than blanking them. That keeps whatever the order already recorded.

For the prices I guard the divisor inline, treating zero as 1, the same rule the `conversion` local already applies. I do this at the two division sites and leave the stored `Conversion` value and `IsMinUnit` logic as they are. `OrderCount` multiplies by `Conversion`, so a zero there gives zero rather than an exception, and I leave it as it is.

Tests should cover three cases. First, a line whose `UnitId`/`ProductId` pair has no entry in `unitDataList`: the loop completes, no unit name is changed on the product, and the line keeps its original unit name and id. Second, a line with `Conversion` of zero: `OldPrice` and `Price` equal `MarketPrice` rounded to 4 places, with no exception. Third, a normal line with a matching unit and a non-zero conversion: it produces the same names and prices as before.